The Facebook login reward panel names its two labels "gold_value" and "dogs_value". "dogs_value" is also what the dog counter label is looked up by, so a test that asks for the dog counter can land on the "+3" reward label instead of the real counter. Give the reward labels their own names and have tests reach the dog counter by an unambiguous path, so the login and received-dogs checks read the right text.

Right now MainScene builds the login container with a "reward" child holding Text objects named "gold_value" and "dogs_value". The FacebookTests read those through Shown(fb.ui_container_login, "reward/…"), and after logging in they read the dog count through Counter("dogs_value"). Two objects now answer to "dogs_value", so which one Counter finds probably depends on lookup order and on whether the inactive login container is skipped. That makes the assertion fragile, or quietly checks the wrong label. I could make Counter smarter about where it searches, but the collision lives in the names. Renaming the reward labels to "gold_reward" and "dogs_reward" fixes the cause, and DHFacebook still reaches them through the ui_login_gold_value and ui_login_dogs_value fields, so its code should not care about the names.

In the tests, the reward assertions move to "reward/gold_reward" and "reward/dogs_reward". Both dog-counter checks, "3" after login and "8" after collecting received dogs, become Counter("dogs/dogs_value"). I still need to confirm that Counter resolves a slash path, probably through transform.Find, and that no other code or scene data looks up the old reward names. Counter("gold") keeps its current name. The tests should prove the reward panel shows "+10" and "+3" and that the counter really reads the collected totals.